The education courses report loads its course table without several columns that the report grid and later processing probably expect: a display copy of the start date, a copy of the end date, a mnemonic placeholder, and the capacity fields. Because they are missing, the report probably cannot show or fill them. The query should return these columns.

The query that fills TabTmp from SP_Cources currently returns CID, S6, S5, S4, GoDate, EDate, a NULL HallDesc placeholder, InSet, IsExam and the Roll0–Roll6 flags renamed to Chk0–Chk6. Code later in the form, or the bound grid, probably references columns named Show1, GUDate, Mnem, Cap6 and CapS. Those don't exist in the table, so lookups or bindings on them probably fail or come back empty.

I'd rather add them in the SELECT than create DataTable columns afterwards. That is how HallDesc already works, as a NULL placeholder, and it keeps the column list in one place. Show1 and GUDate start as copies of GoDate and EDate. Mnem starts as NULL, to be filled in later like HallDesc. CapS starts as a copy of Cap6. The WHERE filters and FwTm stay the same. I still need to check how the downstream code fills Show1, GUDate, Mnem and CapS. A test should load the report and confirm each new column is present and starts with its source value or NULL.